The UI and screensaver test classes are all forced into one shared "Display" collection, so they run one after another even though each works on its own throwaway install. This makes the suite slower than it needs to be. The test classes should be free to run in parallel. The options tests should also cover the default image settings without opening the dialog an extra time.

OptionsTests, MainTests, AdTests and ScreensaverTests each carry the Collection("Display") attribute. xUnit therefore serializes them. OptionsTests builds its own Install per instance, so I don't expect it to share state with the others. Still, I need to check that each class's install really isolates the registry keys and folders it touches before I drop the attribute everywhere. While I'm in modMain's first-start path, I'll store ImageFolder and SoundFolder as the FullName that Directory.CreateDirectory returns. That creates each folder and records its full path in one step, so the stored value is the path of the folder that was actually created, not a second Path.Combine of the same parts.

In OptionsTests, DefaultsAreShownAndStoredWhenNothingIsSet opens a fresh dialog only to check defaults. ImageSettingsAreStoredAndReadBack opens another dialog on an equally fresh install. I'll fold the default checks into the start of the second test before it changes anything, and rename it to match. The checks are nudSeconds at 5, chkScaleImages and rbnWholeGif checked, and ImageInterval read as "5000". The registry check now runs while the form is still open rather than after disposal. So the test pins down that the default interval is written by the time the form is open, not only once it closes.